The file-collection parameter on the tool download and delete methods is named `mimeLins`, which is unclear and does not match its type, `IEnumerable<IToolFile>`. It should carry a descriptive name everywhere it appears, so signatures and XML docs read clearly and stay consistent across interfaces and implementations.

The tool service interface, the async tool interface and their default implementations all take a parameter called `mimeLins` in `DownloadFiles`, and all but the tool service interface take it in `DeleteFilesAsync`. The name is unclear and says nothing about what the argument is, which is a collection of `IToolFile`. The XML doc `param` tags carry the same name. In the default tool type, both methods are virtual: `DownloadFiles` just returns null, and the body of `DeleteFilesAsync` still needs a look for any use of the old name. I plan to rename the parameter to `toolFiles`, matching its type.

This is a pure rename with no change in behaviour. It has to happen everywhere together: both interface declarations and their `param` doc tags, the default tool type's methods, and the tool wrapper that forwards the argument into `ToolType.DownloadFiles` and `BaseToolType.DeleteFilesAsync`. Overrides of these virtual methods elsewhere probably use the old name and should be checked. C# callers that pass the argument by name (`mimeLins:`) would stop compiling, so I need to search for that. No new test is needed beyond confirming that everything builds.